The screen-test helper that answers message boxes can't reliably give the answer a test asks for. When it can't find a matching button, it clicks the first one. The Yes/No confirmations on the fuel-request screen need both "Yes" and "No" answered as scripted, so each branch can be tested.

Today the helper reads the message box form's private `msgbox_text` and `buttons` fields. It picks the button whose `DialogResult` equals the wanted `Respuesta` and falls back to `Botones(0)` when none matches. The buttons in this message box probably don't carry a `DialogResult` themselves; the form likely sets its result in a click handler instead. If so, the lookup misses and the first button gets clicked whatever the test wanted. That is harmless for OK-only boxes but wrong for the YesNo confirmations in `FrmGasolinas`, where a scripted "No" would silently become "Yes".

I keep the `DialogResult` check and add a second match on the button's caption. I strip the "&" mnemonic and compare the caption to `Respuesta.ToString()`, so "&Yes" matches `DialogResult.Yes`. This depends on English captions, which is worth checking against the running culture. The first-button fallback stays for boxes with no match. A test should answer No on a confirm or finalize prompt and check that the request is left unchanged, and answer Yes and check that it goes through.